When the leave legend (leaveLegendForUsers) or the yearly leave summary (leaveSummaryForYear) is requested with year=0, meaning "the current year", the annual leave remaining part is wrong. It reports year 0 and does not find the user's annual leave allowance for the year actually shown. The rest of the response covers the current year, so the remaining-days figure disagrees with it. Both endpoints should report annual leave remaining for the year they actually display, and with year=0 that means the current year's allowance and the current year.

Both methods in LeaveControllerService take a `year` argument and work out a date range `from`/`to` from it. Leaves, weekends and work-free days are all computed over that range. The annual-leave block uses the raw `year` instead. It filters `_annualLeaveDatabase` records with `a.Year == year` and passes `year` to `YearAnnualLeaveRemainingModel.Create`. The range is probably resolved so that 0 becomes the current year. If so, a request with year=0 looks for an allowance with Year 0, finds nothing, and builds a remaining model stamped with year 0. The leaves passed in are still the current year's, so the numbers are inconsistent.

The fix is to use the year the range actually covers, `from.Year`, everywhere the annual leave data is matched or labelled. That applies to the single-user legend path (`SingleOrDefault` on allocation plus `Create`) and to the multi-user summary path (the `annualLeaveByUserId` dictionary and the `createAnnualLeaveRemainingForUser` lambda). I could instead rewrite `year` to the current year at the top of each method. But `from` is already the single source of truth for the displayed period. Reading its year keeps the allowance aligned with the leaves even if the year resolution changes later. The range is a calendar year, so `from.Year` should equal the intended year. It is still worth checking that `from` is never pushed into the previous year by some offset.

A test should call leaveLegendForUsers?year=0 as an employee and assert that `annualLeaveRemaining.year` equals the current UTC year. It should also call leaveSummaryForYear?year=0 as an approver and assert that at least one entry's `annualLeaveRemaining.year` is the current year. The existing checks on explicit years, such as the unsuccessful request for 2025, should keep passing unchanged.